Opening a store from another screen should bring up its store window in the main window. If that same store is already open, the existing window should come to the front and be restored if it is minimised, so that users never edit one store in two windows at once. Today there is no single, consistent way for callers to open a store window like this.

The store window needs three things: a constructor that builds the controls and an empty TalvoVia.Third.CStore record, a routine that shows the window or defers to a duplicate, and a shared entry point that callers can use. FRM_PN and FRM_VENDOR are getting the same open() routine, so I copy it for FRM_Store. It loops over MdiParent.MdiChildren, skips itself, and compares Store.IDTiers. Only a positive IDTiers counts as a match, because new stores (id 0) must always get their own window. When it finds a match it disposes the new window, activates the old one and restores it from Minimized, then returns False. Otherwise it calls Show and returns True.

open() reads MdiParent, so the shared CreateForm has to set that first. It uses WndParent's MdiParent if there is one and falls back to m_MDI. It also sets Mode from the ModeOuverture argument, IDTiers, and FenetreParent, then returns the form or Nothing. Callers therefore have to handle Nothing. The comparison also depends on the IDTiers setter having loaded Store before open() runs, which I should confirm. Tests should check three cases: a second open with the same positive id returns Nothing and activates and restores the first window; id 0 always opens a new window; and a null WndParent falls back to m_MDI.